The settings getters for wizard modal mode and wizard switching validate and default their registry values with bare integers (0, 1, 2, and a default of 1). Readers can't tell which mode each number means, and a reordering of the enum would silently change behavior. The checks should be expressed in terms of the named modes.

Today the WizardModalMode getter reads a DWORD from the current-user key, falls back to the local-machine key, and then accepts only 0, 1 or 2. Anything else, including -1 for unset, becomes 1, and the result is cast to EWizardModalMode. The WizardsSwitching getter reads its DWORD with a default of 1 and casts it to EWizardsSwitching. The logic is fine, but the literals carry hidden assumptions. They take for granted that Modeless, Modal and ModalExceptFinish are 0, 1 and 2, and that OnPickFolder is 1. I'd like the code to state those intentions directly, so I'll compare against casts of wmmModeless, wmmModal and wmmModalExceptFinish, and default to wmmModal and EWizardsSwitching.OnPickFolder.

I'm keeping the int comparison rather than reworking it around Enum.IsDefined. That keeps -1 handled the same way and avoids accepting any values that might be added to the enum later. The setter still writes (int)value, so nothing is stored differently. Behaviour only stays identical if those enum members have the numeric values I assumed, so I need to check the enum declarations. A test should confirm that unset, out-of-range and each valid stored value map to the expected mode, and that a missing WizardsSwitching value yields OnPickFolder.